Managed code cannot subscribe to the events of the migration COM classes. Migrate raises progress, overall-progress and error events; MigBase, MigOpsV1 and MigOpsV2 each raise progress and error events. Today there is no working way to attach a C# handler to any of them and get the calls, so callers cannot show progress or react to errors during a migration. Adding a handler should connect it to the object, removing it should disconnect only that handler, and releasing the event connection should disconnect whatever is still attached.

This file already has a sink helper for each source interface: __Migrate, __MigBase, __MigOpsV1 and __MigOpsV2. Each helper holds one delegate field per event, such as m_evMigProgressDelegate or m_evMigErrorBaseDelegate, plus an m_dwCookie field that is cleared back to 0 along with the delegates. Nothing in the file yet connects a helper to the COM object. The event interfaces that come with this work name a provider type through ComEventInterface, and the coclasses declare extern events. So for a handler to reach anything, there has to be a provider per source interface that implements that event interface.

The obvious model is one self-contained provider class per interface. Each would find its connection point, keep its own list of helpers, and repeat the same advise, search-and-unadvise and cleanup loops for every event. With four interfaces and nine events, that is a lot of identical bookkeeping where a slip in one copy goes unnoticed. I'd rather put that bookkeeping once in a generic EventProvider<TSink>. Its constructor casts the object to IConnectionPointContainer and finds the connection point for the source interface's GUID. Advise registers a helper and stores its cookie. Unadvise takes a predicate and drops the first helper that carries the handler. Dispose unadvises every remaining helper and clears the list.

The one thing the base cannot know is where each helper keeps its cookie. I expose that as an abstract method returning ref int, which each concrete provider answers with ref sink.m_dwCookie. Advise can then write the cookie straight into the helper through the out parameter, and unadvising can reset it to 0 in place. The alternatives are a shared interface on the helpers or reflection, and both touch more code than this. The concrete providers stay thin: each event's add creates a fresh helper, sets that single delegate field and advises it, and each remove unadvises the helper whose field equals the value being removed.

Edge cases. Every handler gets its own helper, so a helper carries one non-null delegate and the others stay null. The helpers' callback methods must therefore tolerate null delegates; I still need to check that. Adding the same handler twice creates two helpers and two connections, and a single remove takes away only the first match, which matches ordinary multicast event behaviour. Removing a handler that was never added finds nothing and does nothing. The constructor cast throws if the object is not a connection point container, which seems right for these classes. Every operation runs under lock (this), so concurrent add, remove and Dispose cannot corrupt the list.

Alongside this file, the event interfaces, the coclass interfaces and the extern event declarations on MigrateClass, MigBaseClass, MigOpsV1Class and MigOpsV2Class have to agree with these provider names and delegate types. This file also needs using directives for System.Collections.Generic and System.Runtime.InteropServices.ComTypes. The vtable gap placeholders in the class declarations are a separate concern, but their positions should still be checked against the type library.

A test against a registered object should pin down several things. A handler on evMigProgress receives calls during an operation and stops receiving them once removed. Two handlers on the same event both fire, and removing one leaves the other working. Adding a handler twice and removing it once leaves it still connected. Removing a handler that was never added raises nothing. After the provider is disposed, no handler fires and each helper's cookie is back to 0.